The filter key settings form has several failure paths. When no key is selected, for example after the top key is deleted, pressing Update or double-clicking the key list throws. Downloading the default keys rebuilds the list from the saved settings, so keys the user added but has not saved with Ok are lost. It also fails on an empty list. Only a 404 reply gets a message. An address without a scheme, or a file that is not a key list, escapes as an unhandled error. Every download outcome should leave the form usable and show a clear message.

At present btnUpdate_Click and lbKeyWords_DoubleClick both read lbKeyWords.Items[lbKeyWords.SelectedIndex] without checking the index. After a delete that leaves nothing selected, SelectedIndex is -1, so the lookup throws before frmChangeKeyValue even opens. The fix is a plain early return when the index is below zero. Opening the dialog with an empty string would be worse, because its result would then be written back to a slot that does not exist.

The download handler is the bigger problem. After a successful fetch it clears lbKeyWords and refills it from settings.FilterKeys, then forces SelectedIndex to 0. The list box holds edits that Ok has not saved yet, so this wipes out anything the user typed before pressing the download button. Setting the index to 0 also throws if the list ends up empty. Rather than rebuilding the list, I want to record settings.FilterKeys.Count before the download. Afterwards I append only the entries past that count, and skip any the list already holds. The user's pending keys stay where they are. I set the selection only when there is at least one item. This relies on the download appending to settings.FilterKeys instead of replacing it. That is probably how it works, but I still need to look at the download code to be sure.

On errors, the WebException branch with a response changes the label and progress bar only for a 404. Any other status code is silently ignored, which leaves the user guessing. I'll add an else branch that logs the code against keyFileUrl, shows "Download failed. The server answered {code}." and resets pbDefaultKeys. Two cases are not caught at all today. An address with no scheme is read as a path in the working folder, so a missing file surfaces as an IOException. A response that is not a key list, such as an HTML page, fails when parsed as an XmlException. IOException gets the same "could not find" message as a 404, because to the user it is the same situation. XmlException gets its own "could not be read" message. Both log and reset the progress bar. I'll also tighten the comment on the 404 check so it no longer claims only 404 changes the label.

Other forms have the same kind of bug with a -1 selection, in the main window's file list. Those are separate handlers and get their own guards.

The tests should pin several things. Deleting the top key and then pressing Update or double-clicking does nothing and leaves the keys intact, including an empty-string key. An HTML page produces the "could not be read" message. A scheme-less address produces "Could not find the filter key file." A key added before a successful download, such as x264, is still in the list alongside the downloaded keys. The existing 404 and closed-port messages must stay as they are.